In the achievement class inside AchievmentPlayerPref, the private delegate behind the public onComplete event is named dm. The name says nothing about what it holds. Someone reading the code that fires and then clears it has to trace back to the event accessors to learn that these are the onComplete listeners. The field should get a descriptive name so the fire-once completion logic reads clearly. Behaviour should stay exactly the same.

Right now the onComplete event is backed by a private System.Action called dm. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on dm. In the non-incremental path, when the maximum is reached, the code calls dm() if it is not null and then sets it to null. A comment explains that clearing it makes the listeners fire only once. The incremental path does the same in a single line, guarded by val >= maximum. The logic is fine. The only problem is that "dm" is opaque, and the comment even has to refer to the field by that meaningless name. I'll rename it to onCompleteListeners and update every use: both accessors, both fire-and-clear sites, and the comment text.

I'm keeping this to a pure rename. I could turn the accessors into a field-like event or change how the clearing works, but either would risk the synchronized semantics and the fire-once behaviour that callers probably rely on. The field is private, so nothing outside the class should need to change. I'll still grep for leftover references to dm. A test should check that a subscribed onComplete handler runs exactly once when the value first reaches the maximum, in both the incremental and the non-incremental path, and does not run again on later changes.